After placing a piece in the park editor, the undo history doesn't reflect the placement until some later edit happens. The undo/redo state, the count of steps since the last save and the count of placed pieces can all be stale right after a placement. The pose recorded for the new piece should be the one it was placed with. Today it is probably whatever pose it has at the next edit, so selecting and dragging a fresh piece and then undoing can put it in the wrong place.

Right now `AddJib` records the new piece's appearance in `pendingAdd`/`pendingTra` because its caller sets the pose only afterwards. The step is completed with the pose only at the next mutating call. The read-only queries do not complete it: `IsUndo`, `IsRedo`, `GetActionCount`, `GetJibsCount`, `GetMatIdsByTra` and `IsExistJibUnder` just read `numAction`, `actions`, the piece lists or a piece's renderer. So `IsUndo` can say false, and `GetActionCount` can be one short, after a placement. If the player selects and moves the new piece first, the step that gets recorded probably holds the moved pose, not the placed one.

I'll make every one of those queries settle the pending add first, and reword the comment to say the pose is the one at the next call into this class. The UI probably polls `IsUndo`/`IsRedo` often, so the settling should happen before a selection can move the piece. Passing the pose into `AddJib` would also work, but it means changing every caller's order. Settling must do nothing when there is nothing pending. I still need to check that no caller queries this class between `AddJib` and setting the pose, because that would record the wrong pose. `ParkEditor`'s `Snap` lookup is also changing, to include inactive children.

A test should place a piece, check that `IsUndo` is true and that `GetActionCount` went up at once, then move the piece and check that undo and redo restore the placed pose.